A trendline whose chart dates and prices change, for example while it is being drawn or dragged, or when the chart is rescaled, should be drawn where those values fall on the current chart. Right now nothing rebuilds a line's screen points from its chart values.

Today the trendline class can go one way only: ConvertLineCoords fills cX and cY for points 0 through HighestPair from screen positions, using DateAtX and PriceAtY. The mouse-move handling now writes chart values straight into cX and cY and then redraws. It needs the opposite step, turning each point's date and price back into a drawing X and Y, or the line is drawn at stale screen points. I will write a private routine beside ConvertLineCoords that loops 0 to HighestPair inclusive, sets the default-indexed X through ConvertDateToXCoord and DY through ConvertPriceToYCoord, and clears NeedConv. The routine takes the same chart borders, options and price data as the drawing call, so the conversion matches the chart being painted.

I still need to check where NeedConv is set, and whether DrawTrendLine is the right place to call this when the flag is set. A test should set cX and cY on a line with several pairs and then check the following: every point up to and including HighestPair gets its coordinates from the two converters, none is skipped, and NeedConv ends False.